The repeat period values now read in the plural, as in "every 3 days", so habit settings and the new habit model use that wording. The HabitNow and Habitify importers still build habits with the old singular names and must produce the same schedules under the new names.

The HabitNow mapping turns a repeat code into a count, interval and period. Specific weekdays ('1') give the chosen count per week. Days of the month ('4') give it per month. The period code ('2') reads month or week from its first character and the count from the rest. Every-some-days ('7') becomes a day interval, and anything unparsable falls back to once a day. All of that stays as it is. Only the period members change: Day, Week and Month become Days, Weeks and Months, matching the enum that now also carries Years.

I keep the translation exact and do not change the mapping. The Habitify importer's weekDays and dayInterval branches need the same rename. The local named years in the '7' branch holds a day interval. The name is unclear, but I leave it alone here. The HabitModel tests already use the plural names. Importer tests should still confirm that "13" becomes three times a month and that a bad parameter falls back to once a day.